In `DatabaseTable<T>`, the static helper that reflects over `T`'s public instance properties to build the cached column list has an unclear, numbered name. That makes the class harder to read and maintain. It should have a descriptive name, and behaviour should stay exactly as it is.

Right now the static `_cached_columns` field is initialized by wrapping the result of `GetColumnsImpl2()` in a `ReadOnlyCollection<DbColumn>`. That helper takes the public instance properties of `typeof(T)`, keeps those that pass `AttrExtensions.HasDbColumnAttr`, and wraps each one in a `DbColumn`. The "Impl2" suffix reads like a leftover second variant. It says nothing about the method's purpose, which is a one-time load of column metadata, and it sits near another method in the class that filters out `Deprecated` columns, so the two are easy to mix up. I am renaming it to `LoadColumns` and updating the field initializer that is its only caller in the class.

The method is private and static inside a generic class, so I don't expect references elsewhere in the project. A quick search for the old name is still worth doing before I finish. Nothing else changes: the reflection flags, the attribute filter and the read-only wrapping all stay the same. No new test is needed, but existing tests that check the cached column set for a sample table should still pass.